The gun-charging and turret-aim tests are fragile. They find a turret's barrel by assuming it is the first child of the hardpoint transform, and the charging test clicks before the mouse reticle is in a known state. Both tests should pass reliably however the turret hierarchy is arranged.

Right now the JobTests charging test and the RuleTests flagship test read `turret.transform.GetChild(0).forward` as the barrel direction. That only holds if the spawned barrel is the hardpoint's first child. Once anything else gets parented there first, such as a charge glow or another attachment, the angle assertions measure the wrong transform. I'll add a `Barrel(Hardpoint)` helper to GameTest. It looks through `GetComponentsInChildren<Transform>` for the object named "Barrel(Clone)", the same name-based lookup that `Count` already uses. I prefer that to indexing a different child, because the test then does not depend on sibling order or nesting depth. The catch is that it relies on the barrel prefab keeping that name, and `First` throws if no barrel is found.

The charging test also needs a known input state. It moves the mouse and clicks straight away, so the reticle may still be under gamepad control or not yet settled. I'll push the right stick to 0 -1 first, then move the mouse, then wait 30 frames before the clicks. The test should still check that the gun reports "charging" with exactly one ChargeGlow, that "Reloaded" appears, and that the turret barrel ends up within 10° of the reticle target.